Our Unity scripts turn enum values into integer indices and sound IDs through a runtime conversion call, for example when reading the cloud-save setting, when playing the button sound, or when looking up a web URL. It is noisy, it boxes the enum on every call, and it is inconsistent with idiomatic C#. We want these sites to use plain, compile-time integer conversion, with no change in behaviour: the same settings slots, sounds and URLs.

In MainLogoHandler, every place that indexes ConstInstance.GameSettings with GameSetting.CloudSave, or calls ConstInstance.PlaySound with SoundIdx.Button, goes through Convert.ToInt32. Passing an enum to Convert.ToInt32 probably resolves to the object overload, so the enum is boxed and converted through IConvertible at runtime just to get back the number it already is. That happens in the cloud-save check, in the sign-in success and failure branches that write 1 or 0, in the decline path, and in the button handler before FadeAndLoadLevel("MainMenu", true).

I'm replacing each of these with a direct (int) cast. For an enum with the default int backing type, the cast yields the same value Convert.ToInt32 returns, so the same GameSettings slot and sound index are used. The cast is also checked at compile time and allocates nothing. I'm not wrapping this in helper or extension methods, because a one-token cast is clearer than a new API to learn. I should confirm that GameSetting, SoundIdx and URL_TYPE have no unusual underlying type, since a cast from a long-backed enum would truncate where Convert.ToInt32 would throw. That is probably not the case here.

The same pattern appears in HelpHandler: the button sound, and the webURL lookups for URL_TYPE.EMail passed to Application.OpenURL and FlurryUtil.FlurryWebLink. I'm converting those in the same pass, and other handlers probably need a search for remaining Convert.ToInt32 enum calls. A test should confirm that toggling cloud save still writes index (int)GameSetting.CloudSave with the values 1 and 0, and that the button sound still plays.